Several classes in the registry and base modules declare a static trace monitor that is never initialised, so any error path that traces before throwing hits a null monitor instead of logging and raising the intended error. Every such monitor should be ready at class load so tracing always works.

In PPRAttrValueUtils, _trace is a private static CATIMonitor with no initialiser, and the same is true across many sibling classes: PPRQueryServices, PPRInfoFormatPrefs, PPRObjectNameServices, PPRTypeServices and others. Their comments say tracing calls isTracing on the monitor and that it "must be set" first, yet nothing in these classes sets it. I don't want to depend on some external startup step to assign each one. Instead I'll initialise each field inline from CATMonitorFactory.getInstance().register, using "PPRNBregistry" for the registry classes and "PPRNBbase" for the base ones. This keeps the fix local to each declaration and covers private and readonly fields that outside code could never assign anyway.

While in these files I also drop unused using directives, such as messages and utils.tips here. I mark some classes partial, including PPRAttrValueUtils, PPRInfoFormatPrefs and PPRObjectLayoutServices, probably so companion parts can be added. Whether register returns one shared monitor per name on repeated calls still needs a look. A test should call one of these classes' failing paths with nothing set up beforehand. It should check that the expected access error is raised, not a null reference.